The XML documentation on the AtomEncodeErrorEventArgs constructors is attached to the wrong overload. The full description, including the tag and exception parameters, sits on the four-argument constructor, and the six-argument one has no comment. Each overload should carry documentation that matches its own parameters.

Right now the summary "エンコード時の例外のイベント値を格納するクラスを作成します" and its param tags for state, sourceFilePath, destFilePath, message, tag and exception sit directly above the four-argument constructor. That overload has no tag or exception parameter. The six-argument constructor right after it has no documentation at all. So tooltips for the short overload list parameters it does not take, and the full overload shows nothing. If the project builds XML docs, this probably also causes warnings for the mismatched param names and the missing comment.

I'll move the four-argument constructor above the existing block. I'll give it its own short summary saying it creates an event value without a user-defined property or exception. That leaves the full block attached to the six-argument constructor, whose parameters it already describes exactly. The behaviour does not change: the short overload still chains to the full one with null for tag and exception. No runtime test applies. The thing to check is that the documentation build produces no param mismatches for this class.